The three viscoelastic material types in the XML input model (generalized Kelvin chain, generalized Maxwell chain, standard linear solid) derive from the isotropic material base, so they carry isotropic-material properties that do not describe them. They should derive from the general material base instead. The solver-side constructors that build materials from these input objects must keep compiling and must produce the same id, name, linearity and curve type as they do now. Linearity handling, including the Maxwell chain's own rule, should not change.

Today the XML classes material_visco_isotropic_elastic_generalized_kelvin_chain, material_visco_isotropic_elastic_generalized_maxwell_chain and material_visco_isotropic_elastic_standard_linear_solid inherit from material_isotropic_base. Each solver constructor reads rim.id, rim.linearity_typeSpecified, rim.linearity_type, rim.only_linear_elasticSpecified and rim.only_linear_elastic. It then passes the result of LinearType and ConvertMaterialLinearType, both written without a qualifier, to its base constructor. The Kelvin chain and the standard linear solid convert the specified type, or fall back to e_linear_type.Nonlinear, and then run it through LinearType with the only_linear_elastic flag. The Maxwell chain uses the converted type directly when one is specified. It applies LinearType to Nonlinear only when no type is specified. The direct constructors pass e_linear_type.Nonlinear. I am re-basing the XML classes on material_base. I still need to check that material_base declares id and the linearity and only_linear_elastic members, because all three constructors read them.

The unqualified LinearType, ConvertMaterialLinearType and e_linear_type currently resolve through whatever the solver classes inherit. They do not state where the helpers live. I am writing them as Material.LinearType, Material.ConvertMaterialLinearType and Material.e_linear_type in every constructor, both the rim-based and the direct ones. That way resolution does not depend on the inheritance chain and cannot clash with a similarly named member, which is probably what the re-basing would otherwise risk. I considered adding a using alias or a local forwarding member, but an explicit qualifier is smaller and clearer. The logic stays exactly as it is, including the Maxwell chain's different treatment of only_linear_elastic.

A test should build each of the three materials from XML with and without linearity_type and only_linear_elastic set. It should check that the resulting linear type matches the current results. The Maxwell case where a type is specified needs special attention, since there the flag is ignored. The direct constructors should still yield Nonlinear.